On the display page, the grid of list and tool buttons (browse, drop, duplicate check, refresh, the reports, the two resets, help, hibernate, register) is drawn on top of the page's own controls. Its lowest row runs into the controls at the bottom of the page. On the time page, the update button sits under the add button, where it crowds the spin boxes. Every button should be fully visible and clickable without covering anything. The display page may scroll to reach the tool buttons, and add and update should sit together above the spin boxes.

Right now the layout code puts AddButton at (336, 8) and UpdateButton straight below it at (336, 48), both 112 by 36. The sixteen tool buttons form a four-by-four grid of 96 by 36 cells. Their columns start at x 368, 472, 576 and 680, and their rows at y 8, 52, 96 and 140. The comment calls this "the free right part of the display page", but that area is not free. StatusPictureBox is placed at (584, 134) at 120 by 46 and FifthCheckBox2 at (704, 134) at 94 by 46, so both span y 134 to 180. The grid's bottom row, y 140 to 176, falls right across that band. If those two controls are on the display page, as seems probable, HibernateButton and RegisterButton cover them and part of the row beside them. The upper rows probably hit other display-page controls I still need to check.

The grid has no empty place on the right side of the page. I could shrink the buttons or squeeze the spacing, but at 96 by 36 with 9-point text the captions already fill the cells. The details page already handles this problem: the controls that nothing else places go in rows below that page's own controls, and the page scrolls to reach them. I'll do the same here. The grid keeps its four columns, its cell size and its 44-pixel row pitch. It moves down so its first row starts at y 192, which is 12 pixels under the 180 bottom edge of the lowest controls. The rows then sit at 192, 236, 280 and 324, and the last one ends at 360. I'll rewrite the comment to say the grid sits below the page's controls and is reached by scrolling.

On the time page, UpdateButton at y 48 drops to 84 and so reaches into the band where the spin boxes are. Better to keep add and update in one row above the spin boxes. UpdateButton goes to (200, 8) at the same 112 by 36 size and 12-point font. It ends at x 312, which leaves a 24-pixel gap before AddButton at 336. Both buttons end at y 44. The comment changes from "beside" to "above" to match. I still need to confirm that nothing else on the time page takes up x 200 to 312 at the top, and that the spin boxes start below y 44.

Scrolling is the part I can't confirm from this block. The comment will say the display page scrolls, so the page has to be set up to scroll as the details page is, probably with AutoScroll on the page container. If it isn't, rows below the visible height get cut off, and I'll need to turn scrolling on wherever the page is built. It's also worth checking whether any code hides, shows or repositions these buttons using their old coordinates.

The mouse-wheel handler in MainForm2 is changing too: in the IsPenDown case it now sets AppState.ScrollOffset instead of PenOffset, so the option list scrolls by that step. That is a different scrolling path. It doesn't change where these buttons go, but the wheel must still scroll the display page as a whole when the pointer is over the page and not over the option list.

A test should lay out the form, then for each page check that no two sibling controls' bounds overlap. In particular, HibernateButton and RegisterButton must not intersect StatusPictureBox or FifthCheckBox2, and UpdateButton must not intersect AddButton or the spin boxes. It should also check that the display page's scrollable area reaches y 360, so RegisterButton can be scrolled into full view.